The test host's "show" command reports an object's Text, Image, Button, renderer, sound and position, but not the selected value of a popup list. Tests of the settings language list therefore cannot read which choice is selected. Separately, the pinch gesture starts with the two fingers too close together to test a large pinch-in. Both gaps should be fixed so tests can check these.

Show builds one line from the components it finds: active state, Text, an Image's sprite, fill and enabled state, then Button interactability and so on. A UIPopupList is not covered, so a test that picks a language in the settings panel has nothing to assert against through the host. I will follow the existing pattern: look for a UIPopupList on the object and, if one is there, append " | value " and list.value, placed after the image and before the button. Objects without the component print exactly what they print today. I will update the summary comment to name the popup value.

Pinch places two fingers at the screen centre plus and minus a half offset of 100 pixels on x. Each step moves them by d/2/DragFrames. A pinch-in of more than 200 probably makes the fingers meet or cross, and then the zoom comes out wrong. Raising the half offset to 300 allows pinch-ins up to 600. A test should show a popup list and check its value, and run a pinch-in well beyond 200.